The compact operation form (シンプル操作Form) still carries designer-default and copied names. Its select-all and clear-all buttons are called button1 and button2, with handlers button1_Click and button2_Click. Its open and paste buttons end in a stray "2". Its drag handlers are still named after the full operation form (操作Form_MouseDown and 操作Form_MouseMove). This makes the form hard to read and easy to confuse with 操作Form. The controls and handlers should have names that say what they do and which form they belong to. Behaviour, layout and text must not change.

Right now this form has two buttons inside 改行設定panel, button1 and button2. button1 shows the stacked text "全選択" and sits at (11, 5). button2 shows "全解除" and sits at (11, 106). Their click handlers loop over 操作Form.改行選択 to set or clear every entry. Next to the panel, the form has テキスト開くbutton2 and テキスト貼り付けbutton2, wired to 開くbutton_Click and 貼り付けbutton_Click. The form itself, 改行設定panel and テキスト存在済みエリアpanel all send MouseDown and MouseMove to 操作Form_MouseDown and 操作Form_MouseMove. Those handlers check for the left button and move the borderless window.

The problem is only naming. button1 and button2 don't say which one selects and which one clears. The "2" on the open and paste buttons looks like a copy-paste leftover. The 操作Form_ prefix on the drag handlers is the worst, because 操作Form is a real class this form refers to. A reader can easily think these handlers belong to it. The form's own Name is "シンプル操作Form", so the handlers should be named after that.

I will rename the fields and everything that points to them together. That covers the field declarations, the constructor calls in InitializeComponent, the Controls.Add calls on the panel and the form, each property assignment, the designer comment headers, and the Name strings. The Name string should match the field so the designer stays consistent. The handlers get names from their buttons: 全選択button_Click and 全解除button_Click. The drag handlers become シンプル操作Form_MouseDown and シンプル操作Form_MouseMove. All six event subscriptions on the form and both panels must point to the new names. Otherwise the build breaks or dragging silently stops working. I could rename the fields and leave the handler names alone, but then button1_Click would stay behind the same confusion.

Some things must stay exactly as they are. The Text values, Location, Size, Font and TabIndex of each button keep their values. Controls.Add order also stays the same, because it sets z-order inside the panel and on the form. The open and paste buttons keep using the existing handlers 開くbutton_Click and 貼り付けbutton_Click, which I am not renaming. The form's Text property is "操作Form", which is user-visible, so I leave it alone rather than slip a UI change into a rename.

The main risk is a reference somewhere else in the project to the old names. If one exists, it needs a look and an update. The renamed fields are private, so that is unlikely. Another risk is a .resx entry keyed by the old control names. That also needs checking, though these buttons have no localized resources set in code. I also need to make sure no other method in this class already uses one of the new names.

There is little to unit-test in designer code. The real check is a build plus a quick manual run. Clicking 全選択 should set every entry of 操作Form.改行選択 to true, and 全解除 should clear them all. The two panels and the form should each still drag the window with the left mouse button. Open and paste should still call their handlers. The layout should look the same as before.